SoundManager exposes its internal music AudioSource as a public property, and the menu music test depends on it. Music playback is being reworked so that one fixed source no longer fits, and the test must still check that menu music plays, follows the volume setting, and stops.

Right now the test reads `sound.music` to check that the slot's "menu" clip is playing, that setting `musicVolume` to 0.3 reaches the source, and that destroying the slot stops playback. I am dropping the public `music` getter so callers stop depending on which `AudioSource` carries the music. Also, `playSound` will call `PlayOneShot` without passing `_soundVolume`, so the sound volume probably has to be applied on the source itself (maybe through `apply()`). That still needs a look.

In the test I will search the manager's own `AudioSource` components for one whose clip is named "menu". That avoids adding a new accessor just for tests. The other sources, such as the sound-effects source and the channels, may have no clip, so the filter has to check for a null clip first. If no match exists, `First` throws, and the test fails loudly. I keep that one source reference to check volume 0.3 and that it stops after the slot is destroyed and a frame runs. Other callers of `sound.music` also need updating.